When a POST or PUT REST call from the Veeam plugin times out and is retried, the retries fail on the .NET Framework. There, HttpClient disposes the request content after sending it, so a second attempt reuses an already-disposed object and cannot resend the body. The same code works under Mono, whose HttpClient leaves the content alone. The retry loop is there to ride out transient timeouts, and on the main target runtime it does not. Every attempt of a POST or PUT should send the same request body, on both runtimes.

The send routine builds the URL, logs the request once through UltimateLogCommand, and then loops with a post-decrement counter, which per its own comment gives five attempts. On each POST or PUT attempt it passes the same caller-supplied HttpContent to PostAsync or PutAsync. The .NET Framework's HttpClient disposes that content once it has been sent. After the first attempt the object is dead, so any retry cannot send the body. Mono does not dispose it, which is probably why this went unnoticed.

UltimateLogCommand already reads the content to a string for logging, once and before the first attempt. I will have it return that string. Each POST or PUT attempt then wraps it in a new StringContent. This avoids reading the content a second time. It also avoids any attempt to buffer or clone an arbitrary HttpContent, and it needs no change to the callers. The catch is that a bare new StringContent(body) uses default encoding and media type, not whatever the caller set. I believe the callers build plain StringContent themselves, so this should match, but it still needs a look across the call sites. Any caller that sets a content type or other content headers would lose them, and I will note this in the comment.

If content is null, UltimateLogCommand returns an empty string, and POST and PUT then send an empty StringContent. DELETE and GET never touch the body, so their behaviour stays the same. A test should force a timeout on the first POST or PUT attempt and check that a later attempt still sends the full original body. Ideally it runs against a handler that mimics the Framework's disposal, and it should also check that the body is logged only once.